The base view model carries redundant optional parameters that invite confusion. The synchronous-generator GetData overload takes both errorMessageKey and nullDataErrorResId, which do the same job: each only supplies the failure message key when getFailedResourceKey is absent. QueueRefreshFromPreviousPage also takes a suppressRefresh switch that just turns the call into a no-op. The wanted outcome is one clear way to name the failure message, and a refresh helper that always does what its name says, with the same behaviour for existing callers.

Right now the GetData overload that wraps a Func<bool, Task<T>> resolves its message key as getFailedResourceKey ?? errorMessageKey ?? nullDataErrorResId. That gives two interchangeable fallbacks with no difference in meaning, and the doc comment treats them as one thing. I am keeping nullDataErrorResId and dropping errorMessageKey, so the chain becomes getFailedResourceKey ?? nullDataErrorResId. For any caller that passes only one of the two keys, the behaviour does not change. The semantics shift in one case only: a caller that passes both, where errorMessageKey used to win. Both parameters are optional and come after forceRefresh, so a positional caller passing a fifth string would now land on nullDataErrorResId. For that caller the meaning is the same. Named uses of errorMessageKey will stop compiling and need renaming, and I still need to search the project for them.

QueueRefreshFromPreviousPage checks suppressRefresh and returns early before doing anything. A call that can be told to do nothing belongs at the call site, so I am removing the parameter. Callers that pass true need to skip the call themselves, and I still need to check for those. The existing navigation-stack logic stays as it is.

Tests should pin down two things. The message key falls back to nullDataErrorResId when getFailedResourceKey is null. The refresh helper keeps its current behaviour with and without includeAllParents.